In the block that builds each collected parameter, the local variable is called `spm`. That name is cryptic and reads like a typo or a stray abbreviation of the `SMParameter` type. This block is long: it sets the internal name, unit type, source, display prefix, storage type, definition type and display type, then applies the filter before adding the object to the list. Through all of that, the terse name makes the code harder to follow and review. The variable should have a descriptive name. Behaviour must stay exactly the same.

The block runs when `filterCondition.Value` is true. It creates one `SMParameter` and then fills it in step by step. It copies `p.Definition.Name` into `InternalName`. It tries to read `UnitType`, and a silent catch keeps the previous value if that fails. It sets `Source`, and then picks a `DisplayName` prefix by source. For shared instance and type parameters it also changes `Source` to the shared variant. After that it sets `StorageType`, tries to read `DefinitionParameterType`, and computes `DisplayType`, where an `ElementId` storage type is mapped to `Element`. It reads the display name for the character filter. Finally it sets `Exists` to true and adds the object to `parameters`. Every one of these steps goes through a local called `spm`.

The problem is only readability. `spm` does not match the type name `SMParameter` unless the letter order is ignored. A reader scanning the switch over sources, or the filter section, has to keep looking back to recall what `spm` holds. A name taken from the type, `smParameter`, says what the object is and fits the usual camel-case convention for locals. I also considered a shorter name like `param` or `parameter`. I rejected it because `p`, the Revit parameter being read, is already in scope. A generic name would make it easy to confuse the source with the object being built. Keeping the `sm` prefix keeps the two clearly apart.

The approach is a plain rename with the same scope. I am not touching any logic while I rename: not the empty catch blocks, not the switch, and not the filter test. Mixing a behaviour change into a rename would make the review harder. The concatenation strings, the casts and the order of assignments all stay as they are. The local is declared inside the `if` block and used nowhere outside it. So the rename stays inside this method, and no other file needs to change.

The risk to watch for is a missed occurrence. If one `spm` is left behind, the compiler will reject it, because the old name will no longer be declared. The other risk is accidentally hitting an unrelated identifier that contains the same letters. The sequence `spm` appears nowhere else in the surrounding text, so a whole-word replace within the block is enough. The references to check are the shared-source reassignments inside the `Instance` and `Type` cases. They write `Source` as well as `DisplayName`, and both writes must point at the renamed variable. The same goes for `displayParameterName`, which is read from the display name in the filter section.

The Russian comments are left as they are. So are the English comments that describe the silent catches and the shared-source behaviour, because the rename does not make any of them less accurate.

As for tests, a rename needs no new behaviour covered. The existing collection logic should produce the same output as before. A reasonable check is that, for the same element and configuration, the method returns parameters with the same `DisplayName`, `Source`, `StorageType`, `DisplayType` and `Exists` values. That especially applies to a shared instance parameter, whose source becomes `InstanceShared`, and to a filtered run using a non-empty `FilterString`. A successful build, with no unresolved `spm`, is the main guard.